When the card profile lookup for a person, card number and type finds nothing, the endpoint should answer with the usual "not found" event and message id. Today that check never fires, so an empty lookup does not get the proper not-found answer.

The action passes the result of tenenciasNegocio.GetCardsProfile straight to JsonConvert.SerializeObject, then checks whether response is null to pick the NoEncontrado reply. SerializeObject turns a null object into the text "null", not a null reference. So the check can never be true and an empty lookup falls into the else branch with that text. That branch probably parses or returns it as if it were a real profile, which fails or gives the caller a useless body instead of the Evento with TipoEventoEnum.NoEncontrado.

I will keep the result of GetCardsProfile in its own variable and serialize it only when it is not null. That way response stays null for a missing profile, and the existing NoEncontrado branch works as it is. I prefer this to comparing response with the string "null", because that ties the logic to how the serializer writes null. The Tipo parsing and how a FormatException is handled stay as they are. A test should stub GetCardsProfile to return null and check that the result holds the NoEncontrado event and the logged MessageId. A second test should check that a real profile is still serialized and returned.